The equipment info panel and the equipment main panel each carry their own copy of the logic that fills the attribute rows (non-zero props shown with labels, leftover rows hidden). The duplicated copies can drift apart. Both panels should share one implementation so their attribute display stays identical.

Right now EquipmentInfoPanel builds the labels array (TXT_BINGLI_LABEL, TXT_WULI_LABEL, TXT_ZHILI_LABEL), calls EquipmentMgr.GetProps(equipCfg, level), and walks the props, putting each non-zero value into the next free row and hiding whatever rows are left. EquipMainPanel repeats the same loop almost line for line on its own rows array. I'll move the loop into a public static method on EquipmentInfoPanel that takes the row array, the config and the level. Static fits because the loop uses no panel state apart from the row array I pass in. The info panel then passes its two attribute groups, and EquipMainPanel calls the same method with its own rows. That only works if SetLabelText can be called from a static context. I still need to confirm that.

I need to keep the edge cases as they are. If there are more non-zero props than rows, the extra props are dropped because of the n < rows.Length bound. If every prop is zero, every row gets hidden. Rows that were hidden before have to be reactivated when they are filled. A test should check all three: all props non-zero with two rows, exactly one non-zero prop, and all props zero. In each case it should check both the visible text and which rows are active, in both panels.